When a parsed key=value text ends in "=" with nothing after it, no error is reported, but the same empty content before a "," is flagged as missing. The final value should be checked the same way, so that a trailing "key=" is rejected consistently.

After the loop, when AV17TemErr is still "N", the code closes the last value, which has no terminating ",". It calls S1161 only if AV12ValCha is non-blank after RTrim. The trouble is that a blank tail can mean two things. After a "," it is a harmless trailing separator. After an "=" it is a key with no content. Today both are skipped, so "key=" at the end passes silently, while the same gap before a "," is reported. AV29IndEta already records the parse stage, and "CONTEUDO" means we are inside the content after "=". So I widen the guard: also call S1161 when the stage is "CONTEUDO". I am not touching the blank check itself, so a trailing "," keeps being accepted.

I am relying on S1161 to report missing content when AV12ValCha is blank, as it does mid-string. That still needs confirming. The sibling programs with AV10ValChar and AV26IndEtapa get the same condition so they stay consistent, and the comment is updated. Tests should cover a trailing "key=", a trailing "key=   " (blank after "="), a trailing ",", and a normal final value.